The unlock progress on the dig club window is wrong. The bar and the "已解锁…%" text are computed from friend_profit_stage_total rather than from the system's total income. The label also prints the raw fraction with all its decimal digits instead of a percentage. Players should see the correct progress shown as a readable percentage.

At present progressNum is friend_profit_stage_total divided by curGroupWinData.Amount. That value drives curProgress.fillAmount and also goes straight into the description through progressNum.ToString(). This has two faults. The numerator is the wrong quantity, because progress toward the cash unlock should follow the total income the system has accumulated, which I'm holding in systemTotalIncome. Also, a 0–1 fraction printed after "已解锁" and before "%" reads as something like "0.0123%", which is a hundredfold too small and full of noise digits. So I switch the numerator to systemTotalIncome and keep the float cast on Amount so the division doesn't truncate.

I keep fillAmount as a fraction, since that is what the Image expects. For display I multiply by 100 and format with {0:0.###} so trailing zeros disappear and at most three decimals show. The value of systemTotalIncome still has to be populated from the server data somewhere outside this method, and I need to confirm it is in the same unit as Amount. Amount of zero would still give infinity or NaN, so that case needs a look. A test should check that income equal to half of Amount gives a fillAmount of 0.5 and the text "已解锁50%".